The debug messages carry a severity, but the global debug display does nothing with them. It receives fatal, error, warning and verbose messages and then drops them, so nothing collects what was reported. The debug view should keep the reported lines, grouped by severity. The message type also needs to express requests to clear those lines: everything, everything of one severity, or a single entry of a given severity. The severity names should also lose their redundant prefix.

Today the message's DebugType enum holds four values, TYPE_FATAL, TYPE_ERROR, TYPE_WARNING and TYPE_VERBOSE. CreateFatal, CreateError, CreateWarning and CreateVerbose log through Unity's Debug and then build the message via Create. On the receiving side, GlobalDebugBehaviour switches on FATAL, ERROR, WARNING and VERBOSE, but every case only breaks. Those labels are probably why the prefix has to go, since the enum is nested in MessageDebug and TYPE_ adds nothing there. I'll rename the four values and update the four factories. I'll also add removal kinds to the same enum: REMOVE_ALL, REMOVE_ALL_FATAL through REMOVE_ALL_VERBOSE, and REMOVE_FATAL through REMOVE_VERBOSE. A separate clear message would duplicate the plumbing, and the observer already switches on this enum. A GetDebugType accessor gives observers a way to read the kind without using the public field directly.

The behaviour gains an AddLine helper. It creates a list for a severity the first time that severity appears and then appends the text. Each of the four severity cases calls it. The removal kinds get no handling yet, so the observer still ignores them for now. Renaming the enum breaks any other reference to the old names, so I still need to search the project for TYPE_ usages. A test should check that each factory yields the renamed kind with its text, and that repeated messages of one severity pile up in order under that key.